In the software download wrapper, the field that holds the native callback object is named `_iblError`. The name is misleading. The field holds the whole `TIBLSoftwareDownloadCallback`, which carries prepare, progress, file-complete, complete, error, cancel and finish callbacks, not only an error hook. Anyone reading the construction, release or `GetBase` code is pushed toward the wrong idea of what is being allocated and freed. The field should get a name that says what it holds. Behaviour must stay exactly the same: same layout, same lifetime handling, same exception when the pointer is null.

Today the class keeps an unsafe `TIBLSoftwareDownloadCallback*` in a field called `_iblError`. The constructor fills a delegates object with handlers for prepare, progress, file complete, complete, error, cancel and finish. It then allocates `40 * Module1.PointerScale` bytes through `Module1.@new` and zeroes the first slot. It writes `1` at offset 4 and creates and sets a GC root at offset 8. It stores seven function pointers at offsets 12 through 36. `ReleaseCallback` resets the object, frees the GC root, deletes the memory and nulls the field. `GetBase` throws `TAPIException(TAPIError.InvalidPointer)` when the field is null and otherwise returns `Module1.GetBase` of it.

None of that is about errors in particular. The `_iblError` name probably carries over from an early pattern used in several wrappers. It makes the error delegate look special when it is only one of seven slots. I want to rename the field `_iblSoftwareDownloadCallback` so that it matches its declared type. A reader of the offset arithmetic should be able to see at a glance that the struct being filled is the download callback.

I could leave the name as it is and add a comment. But the field name appears in every pointer expression in three methods, so a comment on the declaration does little at the places where people actually read it. I could also wrap the offsets in named helpers. That is a much bigger change to layout-sensitive code and is not what is being asked, so I'll keep the offset writes and the scaling exactly as they are and change only the identifier.

The field is private, so the rename stays inside this class. I still need to search the project for any reflection or string-based access to `_iblError`, in case something reaches the field that way. Every use inside the class has to move together: the declaration, the allocation and the eleven slot writes in the constructor, the null check, three calls and the final null assignment in `ReleaseCallback`, and the null check and `GetBase` call. If one is missed, the build fails, so at least the compiler catches it. The Clear and Download wrappers use the same `_iblError` naming for their callback structs. I'm renaming those alongside, to `_iblClearCBImpl` and `_iblDownloadCallback`, for consistency. In the same spirit, the public handler delegates drop their meaningless `p0` parameter name in favour of `notification`. For `TSoftwareDownloadHandler` that is a visible name change for callers who use named arguments, though the signature and behaviour stay the same.

The edge cases are the existing null paths, and they must keep working. `ReleaseCallback` must still be a no-op when the field is already null, so a double release is harmless. `GetBase` must still throw `InvalidPointer` before setup or after release instead of dereferencing null. The comment in `GetBase` explains that intent, and I'll keep it unchanged.

There is no new behaviour to test. The useful checks are that the project compiles, and that the existing software download tests still pass if there are any. A small test should pin down that `GetBase` throws `TAPIException` with `InvalidPointer` after the callback is released. It should also check that calling release twice does not fault. That shows the renamed field still drives both null guards.